The download models fill their playlists through a mix of differently named list calls, and XunLaiYunModel cannot be created with a URL and a download mode, so its reported mode is never set. Models should build playlists one consistent way and be constructible directly.

Right now XunLaiYunModel keeps a private mode field and exposes it through Dmode, but I can't find anything that assigns it. I want a constructor that takes the URL and the mode, passes the URL to the base as base(url, true), and stores the mode. That matches the constructors I'm giving SohuModel and LeTVDownloadModel. In Initialization the entries go in through GetList.Add. Other models use Add, AddItem, ResetItems, CommitItems, Refresh or some unclear names for the same job. I'm moving all of them to one set of calls: Clear, Insert and Sort.

Here only the Add call becomes Insert. The sort still has to happen before SelectClearList indexes the list, and a non-numeric capture or an out-of-range index should still throw into the outer catch and return false. Every other model that uses the old list methods needs the same change, and the playlist type probably needs a look to confirm that Insert and Sort exist. Tests should check that Dmode returns the mode given to the constructor. They should also check that parsed entries come back in UDataClass order and that a malformed size still gives false.